Watermarking an image leaks GDI+ resources: every font size tried while fitting the text, the brush, the string format and the graphics object are left for the finalizer. Over many images this can exhaust GDI handles, so each should be released promptly.

Right now the watermark routine walks down from maxFontSize, creating a new Font on each pass and overwriting MyFont without releasing the previous one. It then draws with an inline SolidBrush and never disposes the brush, format or g. The image itself is returned to the caller, so only the helpers it owns should be released. Before the loop can dispose the previous font on each pass, I need to check that MyFont always holds a font when the loop starts, not null. I wrap the brush in a using block and dispose format, MyFont and g once drawing is done, since g only served to draw onto the image.

The callers that extract metafiles get the same treatment. The temporary Bitmap is disposed once it is saved and the source image after the thumbnail is taken, and the document is closed in a finally block. A test should watermark many images in a row and check that the returned image still carries the text.